The arena test reads the final score only after the extra one-second wait, once the game-over screen is up. If the displayed score changes during that wait, the test does not catch it. The score should be captured the moment the ball stops and stay the same through game over.

Right now the test waits until the BallMovementArena component is disabled. It then checks the destroy sound, the zero ball velocity and that GameOverCanvas is not yet shown. It waits one more second and only then parses ScoreText from that later Show() output. The high score text and the "highscoremg4" PlayerPrefs value are compared against that late reading. So whatever ScoreText says after the delay is taken as correct, even if it moved after the ball stopped.

I'll take the score from game.Show() as soon as movement stops, before the existing sound and velocity assertions. After the wait I'll assert that ScoreText still shows the same value. Then HighScoreText and the saved high score get compared with the value the player saw when play ended. I keep the same "text ScoreText: " prefix and Substring(16) parsing, so the format assumption stays as it is.